When a user in the mobile app enters a new pickup address for a Freimeldung (for example, from the current location) and marks it to be saved, the address is only stored with that single release. On the next Freimeldung it does not appear among the offered pickup addresses, so the user has to type it again. The address, with its contact person, pickup times, remark and loading aid, should be kept as a reusable pickup address for the customer. If saving is not requested, nothing extra should be stored.

Today the Freimeldung handler builds the RALRANOR_Freimeldung from the message, fills Positionen from the JSON list, sets UserCreated, adds the Freimeldung to webDb and saves. The entered pickup data ends up only as that release's own Abholdaten. The message already carries an AbholadresseSpeichern flag, but nothing acts on it. So a typed-in address never becomes an Abholadresse, and the pickup address page cannot offer it later.

When the flag is set, I add a new Abholadresse to webDb before the Freimeldung. It takes the same Abholdaten fields: name and name suffix, a new Adresse with street, house number, PLZ, Ort and LKZ as Land_ID, the remark, both pickup time windows, and the contact's name, phone and email. Bezeichnung gets the address name, so the page shows something recognisable. I link it to the customers found by Kundennummer. Kunden is a list, so Where/ToList fits that shape. The loading aid needs care. An empty Ladehilfe string gives an empty list. Otherwise I reuse an existing Ladehilfe with the same Bezeichnung and create one only if none exists, so I don't duplicate lookup rows. Adding it to the same context lets the single SaveChangesAsync store the address and the Freimeldung together. I avoid a second save, which could leave an orphaned address if the Freimeldung save fails. An unknown Kundennummer would probably give an address with no customers; that is worth a look.

The sync test no longer seeds AbholadresseKonfiguration directly. It now seeds Abholadresse rows linked to customers and checks that the customer sees only its own row, by bezeichnung. The app tests should cover both cases. Without the flag, no Abholadresse row appears for the remark. With the flag on the location path, a following Freimeldung's address page lists "Baustelle Nord" with its street.